The app singleton is now called SpheroApp rather than SytavanApp, but trick code still refers to the old name, so the build breaks. Separately, the trick manager can already hold a trick for an index entry when TrickControl loads the index, and that trick must not be added a second time. Every index entry should still get its tutorial and the rest of its usual setup.

Right now TrickControl goes through every index entry and calls TrickManager.AddTrick for each one, with no check. If SpheroApp builds the manager from the same index, each trick is probably added twice. My fix is to call TrickManager.GetTrickById(entry.Type) first and add the entry only when that returns null. The rest of the loop body, starting with the TrickTutorial assignment, still runs for every entry, so the tutorial setup does not change. I considered making AddTrick ignore duplicates itself, but I haven't checked what that method does or who else calls it, so a guard at this one call site is the smaller change. One thing to check is whether the same Type can appear twice in a single index, because the guard would skip that case as well.

The analytics code for "TrickUsed" and "TrickUnlocked" needs to point at SpheroApp.Instance. It still reads LevelControl.Level before it does the null check on app; that order stays the same. Other files are being renamed at the same time. A test should load the index into a manager that already contains it, then check that each trick appears exactly once and that every entry has its TrickTutorial set.